Seeding default rows makes two separate round trips to the database for every row: one query checks for an existing ID, and a second check looks for a matching value in the table's second column. With many defaults this adds up. Do the existence check in a single query, with the same result as today.

Right now AddDefaultRow returns early when every value is empty. Otherwise it runs a Query against tables[table] that filters on Setting.TID equal to the id. Only when that returns no rows does it call HasTableRowWithValue(table, 1, values[1]), which probably issues its own query. AddTableRow runs only if both checks come up empty. Both conditions can go into one statement: match on TID = @p0 OR the second column, taken from columns[tables[table]][1], = @p1, passing id and values[1] as parameters, and insert only when the row count is zero. I keep the parameters instead of putting the value into the SQL text, in line with the existing call. I don't extend HasTableRowWithValue, because that would mean a second call pattern for a single caller.

There is one edge case. If values[1] is null or empty, the old helper's handling may differ from a plain equality test, for example if it treats empty strings specially. I still need to check that. A test should seed a row with a matching id, then one with a matching column-1 value, then one with neither, and confirm an insert happens only in the last case.